When the message dialog that shows a grid gets a long message, the message panel can be sized so close to the bottom that the grid is left with less than its minimum height. The splitter may even be rejected at that distance. The panel should grow only as far as leaves the grid its full minimum space. When the text does not fit, the message box should scroll instead.

Today, when the message is not empty, the constructor reads `_messageLabel.PreferredSize.Height`. It moves `SplitterDistance` to that height if the height is larger than the current distance and smaller than `_splitContainer.Height - _splitContainer.Panel2MinSize`. That upper bound ignores the splitter bar itself. The space below the splitter distance has to hold the bar plus panel 2, so a preferred height just under the current bound leaves panel 2 short of `Panel2MinSize` by up to `SplitterWidth`. The container probably refuses or clamps such a distance, which makes the resize unreliable near the limit. The fix is to subtract `SplitterWidth` in the same comparison.

I am keeping the strict less-than and the skip-otherwise behaviour rather than clamping to the maximum. Heights that do not fit should leave the distance alone and let the text box scroll, just as the doc comment describes. I am also updating that comment to mention the splitter's own width. A test should set a preferred height that falls between the old bound and the new one, and check that the distance stays unchanged. It should also check that a height comfortably inside the range, like the 150 in the comment's example, still moves the splitter.